When streaming a magnetometer-only sensor (ID 9, which has no accelerometer), the BMM050 plot receives data but never draws the traces. The magnetometer plot should render its traces during streaming, and a test should guard against this regressing.

In the update path the magnetometer plotter only gets UpdateDisplay called after the gridline offset handling. The existing test only checks that points reach the channel buffer (M_GetBufferCountForDisp on channel 2 exceeds 3), which passes even though nothing is drawn. The plot actually draws from each channel's MinMaxPointsList, and that list probably only gets rebuilt by RecalculateAndUpdate. For the other plots that step is likely triggered through the accelerometer path, so on the accelerometer-less ID 9 the list stays null or empty. The simplest fix is to call BMM050_Plotter.RecalculateAndUpdate with its own V_bUpdateYAxis right before UpdateDisplay, rather than relying on some other plotter's recalculation.

The test should check exactly what the drawing uses. After start, it should pump until channel 0's MinMaxPointsList is non-null with more than 3 entries, within 10000 ms, and then stop. I check for null first because the list may not exist before the first recalculation.